This form's code builds with a lot of compiler and analyzer warnings, and they bury the ones that matter. The warnings come from a redundant using directive, casts that turn a double into a double, locals that are assigned but never read, and long runs of temporary variables that exist only to be copied into an array. I want this noise gone so real warnings stand out and the save, print and frequency-check code is easier to read. Behaviour must not change at all. Saved files, printed output, frequency-range checks and the status-bar clock must work exactly as they do now.

The form sits inside namespace RadioCps, yet it also has a using RadioCps directive. That directive adds nothing. The frequency check parses values with Double.TryParse into tfreq, so tfreq is already a double. That makes each (double)(tfreq * 1000000.0) a no-op cast, and it appears for outfreq, minfreq and maxfreq. The print-page handler declares myheight alongside startx, starty and width but never uses it. The print-button handler reads PrinterSettings.PrinterName into mprintername and then ignores it. The save handler declares szFilter, assigns savefiledlg.Filter to it and never reads it. timer1_Tick formats the time into a local and then assigns that local to the status label.

The biggest source of clutter is CPS_Save_GetAllData. Every field goes through the same two steps. First it is converted into _temp, then _temp is stored in CPS_GetPara[i++]. That covers the machine type, fifteen values per channel for each of the 16 channels, the base settings, and the scan settings. The temporary variable adds no checking or transformation. It only doubles the line count and makes it harder to confirm which field lands at which index.

My fix is to assign each expression straight into CPS_GetPara[i++], keeping the Chinese field comments on the same lines. I considered building the array from a list or a table of getters. I'm not doing that here because it would move the index logic somewhere less obvious. The order of fields is the file format Radio_Save_File writes, and the nearby comment says DataTotal works out to 266 with the current fields. A direct, one-line-per-field rewrite keeps that order easy to check against the current code. The other cleanups are also the smallest possible edits: drop the cast, drop the unused local.

The main risk in CPS_Save_GetAllData is the order. Each statement must still increment i exactly once and in the same sequence, and the count must come out the same so DataTotal is unchanged. Some entries, such as RxFrequence, TxFrequence, StartCode, StopCode and PriorityChannel, are already strings and have no ToString call, and they must stay that way. Removing the unused locals is only safe if reading them had no effect. Reading PrinterSettings.PrinterName and SaveFileDialog.Filter should be a plain property read, and the following lines set or use those objects the same way as before. I still need to confirm myheight is not used further down the print handler. The build will tell me if it is.

The same kind of tidy-up applies to nearby helpers. The frequency conversion helpers and the byte conversion helper can return their results directly instead of through a local. The CHInfo_GetDGV_* getters get the same treatment. An unused iTemp in the load routine can go. The ushort cast in the serial checksum call also looks redundant, probably because of how CheckSum's parameter is declared. I need to check that signature before dropping the cast, so the argument still converts the same way.

A test should save a configuration before and after the change and check that the output files match byte for byte. That proves the field order and DataTotal are intact. Entering frequencies below, inside and above MachineFm.FreqRange, and also 0, should give the same results as before. Finally, a clean build should show these warnings gone and no new ones added.